The Report page's partial classes carry many alias properties that just forward to other fields: underscore-prefixed names, configDialogLocked, DialogService, plugin, JS, and others. One piece of state therefore goes by several names, which makes the page hard to follow. The aliases should go, leaving each piece of state one name, with behaviour unchanged.

Right now the Report partial class declares wrappers such as _searchText over searchText, _lockedDialogAnswers over lockedDialogAnswers, and _settings over CalledFromAppHelperSettings. In the other partials, configDialogLocked also wraps lockedDialogAnswers, DialogService wraps CalledFromDialogService, and plugin wraps GARPAppPluginService. The locked answers are loaded through configDialogLocked but read through _lockedDialogAnswers, so one dictionary has three names across the files. That is the confusion I want gone. I'll delete the pure pass-through aliases and point every use at the backing field. That means the SearchText setter, IsLocked and GetLockedAnswer, the LoadServerData settings handling, the error message boxes, GetImageIsolated, and the locked-answer load and reset.

I'm keeping computed members like _userDialogAnswerKeys, _hasCategory and PageDisplayRow. They carry logic; PageDisplayRow's setter ignores null. One subtlety is the tuple deconstruction in LoadServerData that assigns back to _settings. It has to assign to CalledFromAppHelperSettings directly so the returned settings still persist. The build is the main check, since any missed reference fails to compile. A test should confirm that locked answers loaded from storage still make IsLocked true, and that a search text change still triggers OnSearchTextChangedAsync only when the value differs.